The local agent's web server cannot be exercised end to end. It builds its own scan, label and backup services inside itself, so nothing can serve it with just the services a test needs. The scanner and backup pieces depend on WPF and will not load under Mono. The route table also seems not to name the controllers, so the API endpoints may not reach the right code. I want the server to use the services the hosting program registers in its Unity container. I want every existing URL to reach the intended controller action. Then a test process can serve the real API and check its answers.

Today LocalWebServer has a static Init() that news up a concrete ScanService, LabelWriter and BackupService. It stores them in static properties that the controllers read, such as LocalWebServer.BackupService. The constructor takes only a host address. Whoever hosts the server therefore gets all three concrete services whether it wants them or not. In a test process under Mono that is fatal: the scanner's and the backup's assemblies are WPF, and constructing them will not work there. The type of each property is also the concrete class, so nothing else can be put in its place.

I'll have the constructor take an IUnityContainer alongside the address and hand it to Init, which only keeps the container. The three properties become IScanService, IBackupService and ILabelWriter, each resolved from the container on every access, not resolved once up front. An eager resolve in Init would fail for any service the host did not register. A lazy resolve means a test that registers only a LabelWriter can still start the server and answer the version and label routes. An unregistered service fails only when a request actually touches it. I'm keeping the static properties, not switching to constructor injection into controllers, because the controllers already read LocalWebServer.X. A dependency resolver would be a larger change than this needs. One consequence is that the container is static, so the last server constructed wins. That is acceptable because the agent runs one server per process.

The routes are the other problem. Every MapHttpRoute default puts the controller-like word in "action" and the actual action name in "id", for example action = "scan", id = "reqsheet". Web API's default controller selection looks for a "controller" route value, and these routes provide none. So they probably do not reach the intended controller unless something in ExtendedHttpSelfHostConfiguration compensates, which I still need to check. I'll rewrite each default as controller plus action: controller = "scan", action = "reqsheet"; controller = "backup", action = "getversion"; controller = "action", action = "Execute", and so on. Each URL stays exactly as it is, so existing callers are unaffected. The ScanState route keeps its "api/{action}" template with defaults controller = "scan" and action = "ScanState".

Those action values now have to match real actions. The BackupController needs ActionName-attributed methods for backupencounter, backupencounters and backupencountersbypatients. They should bind a single request object carrying authString, dataUrl, clientId, userId, encounterId, encountersId and patientsInf, and return a status of "success" or "busy" from the backup service. The other controllers' ActionName attributes need a look so they line up with reqsheet, worksheet, report, state, label, getversion, shutdown and Execute.

Everything that constructs LocalWebServer or calls Init must now pass a container. The agent's startup has to register IScanService, IBackupService and ILabelWriter there, or requests using them will fail at resolve time. The test program's Main gains a "serve URL" mode that registers only a LabelWriter and keeps the server alive until killed. Start must then pass an empty argument array, so that mode is not triggered when tests load the assembly.

The tests should run that process on a free loopback port, wait until getversion answers, and then post real requests. They should check that getversion answers both by its own route and through api/action/execute. They should check that a label prints by route and that the printed PDF contains the data. They should check that a bad template yields the "Wrong template!" error by route and by action. Each response should be a 200 and carry Access-Control-Allow-Origin "*".